The local variables that feed `PersistentClassesRegistry.RegisterType` in `VEmployeeDepartment`'s registration code have names that don't say which argument they are. Across the model, every class names the same two arguments differently. The identity-type argument and the base-type argument should have plain, matching names, so a reader can see what each value means. Registration must behave exactly as it does now.

In `VEmployeeDepartment`, registration builds the field infos and then declares `persistenceCapableSuperclass` and `persistenceCapableType`, both null. It passes `persistenceCapableType` as the second argument of `RegisterType` and `persistenceCapableSuperclass` as the fourth. In other classes the second slot holds the identity type: `SalesTaxRate` and `DatabaseLog` put `typeof(Telerik.OpenAccess.RT.OID.IntIdentity)` there. So the fourth slot is probably the base type. "persistenceCapableType" says nothing about identity, which makes the code harder to follow. Other classes are worse: `VIndividualDemographic` passes a variable called `identityType` in the base-type slot.

I'll rename the locals here to `idType` and `baseType`, the names I'm using in the other classes. I'm keeping them as named locals rather than inlining two nulls, because the name is the documentation. I have to keep the argument order exactly as it is. Only the names change: `idType` stays second and `baseType` stays fourth. Both values stay null, so behaviour is identical. Not every class ends up with both names; `VAdditionalContactInfo` keeps `parentType` and `VJobCandidateEmployment` keeps `oidType`. Those remaining names are fairly clear, though they could be aligned later. There's no new behaviour to test. Existing tests that load the model and register `VEmployeeDepartment` should keep passing. Any test that checks its registration should still see no identity type and no base type.